The configuration classes create their version stamps with a bare `Version`, and that name can resolve to something other than `System.Version`. They should always create a `System.Version`, so the project builds and saved configuration files still load and upgrade as before.

Most configuration classes declare their version field as `System.Version`, but the initializer and `Compatibility_Process` build it with `new Version(MAJOR_VERSION, MINOR_VERSION)`. That relies on `using System` winning the lookup. Inside `namespace Configuration`, a type named `Version` in that namespace, or a nested member with that name, is found first. So the bare name probably binds to the wrong thing and breaks the build. The new `GlobalConfig` and `PerPortConfig` classes already spell it `System.Version`. I want every existing class to match. I qualify each construction site instead of adding a using alias, because a namespace member could still win over the alias. Spelling out the same name as the field's type is the plainest fix.

The runtime type does not change, so binary-serialized `.cfg` files still hold a `System.Version` and should deserialize as before. The `ver == "1.0"` and `switch (old_version)` checks compare on `ToString()`, so they behave the same. Other files in the namespace probably have the same bare `Version` and need a search. A test should load an older saved config and check two things. The compatibility branch must still run, and afterwards the version must equal MAJOR_VERSION.MINOR_VERSION.